The ROS (register of persons) reading code no longer builds against the current ISZR service contract types. The shared item-state enum it compares against, enRosUdajStav with its VSeznamu member, is gone. Each item in a RosCtiSeznamIco reply now carries its own state type. LokalniAifoType now lives in the common ISZR namespace. The business object that turns a reply into legal form, legal status, data boxes, establishments, agenda persons, entrepreneurs and statutory bodies must compile again. It must also keep accepting an item only when its state is unspecified or means the entry is valid.

Today every block that copies an item from the RosCtiSeznamIco reply uses the same guard. The item is taken when stavSpecified is false or when stav equals enRosUdajStav.VSeznamu. This holds for the legal form, legal status, each data box, each establishment's address and its start and end dates, the agenda person's name, its authorization start and end dates, its seat address, the natural-person branches and both statutory-body loops. Behind the guard, the code fills the Ros* objects and moves DatumAktualizace forward to the latest CasZmeny. The file also aliases LokalniAifoType to the RosCtiSeznamIco namespace.

The service types have moved under this code. The state is now typed per element, so a comparison against the old shared enum no longer type-checks. LokalniAifoType is now a common type in Syvafen.KZR.ISZR, and the existing alias points at a name that is probably no longer there. The other connector files run into the same thing. They need matching aliases for LokalniAifoType, StatavType and the statutory-body state. They also need casts where RosCtiSeznamIco2, RuianCtiPrvekAdresniMisto2 and others copy VysledekKod and VysledekSubKod into the IDM status types. So the fix spans the project, and this file is one piece of it.

I want to keep each guard exactly as it is and only swap the constant for the element's own "valid" value. That means PravniFormaStavResponseTypeStav.OK, PravniStavStavResponseTypeStav.OK, DatovaSchrankaStavTypeStav.OPRAVNĚN, NazevOsobyStavTypeStav.U and FoStavTypeStav.OK. The establishment address and dates, and the agenda person's dates and seat, all use the shared StavRosType.U. I could instead convert each state to a string and compare it with a common name. I could also map everything back into a single local enum, the way the connector helper that computes states does with Enum.Parse. But the members differ per type (OK, U, OPRAVNĚN), so a name-based mapping would hide mismatches rather than catch them. Typed comparisons let the compiler flag any element I get wrong. The comment on the data-box loop says an unset state equals VSeznamu, so it has to say OPRAVNĚN instead.

The statutory-body state is the awkward one. Its "valid" member is called Item0, and why it has that name is unclear. I will qualify it as ISZR.RosCtiSeznamIco.StatutarniOrganStavTypeStav, because a type with the same name probably also exists elsewhere, and the connector file gets an explicit alias for it too. I still need to check against the contract that Item0 really is the in-list state and not some other code. If it is wrong, every statutory body in the in-list state would be silently skipped.

The unspecified-state path must stay as it is: an item with no state is still accepted. I am not changing the null checks either. DatumUkonceniCinnosti still gets its own null check before the guard, and the agenda-person blocks still check both the wrapper and the inner Udaj. The natural-person branches still test for LokalniAifoType, so that test now depends on the new alias. If the alias picked up the wrong type, the "is" check would compile but never match.

Tests should build replies where each element's state is set to its valid value, to another value, and left unspecified. They should check that only the first and last cases fill the Ros objects and move DatumAktualizace forward. One test should cover a statutory body in the Item0 state to pin that mapping down. Another should use a natural person whose Item is a LokalniAifoType, to confirm that the mapaAifo lookup path is still taken.